Scene objects created from the sanitary browser are typed inconsistently. Copying a sanitary object, creating a material scene object and creating the test scene object all store the new object as a "SceneObject" type, and another creation path uses the "DrametroObject" type. Both the object and its database key carry that type. The result is that these new objects do not match the other objects in the database, and code that relies on the type probably misses them. Every scene object the browser creates should get the same "AS" type, in both the object and its key.

In this file, three places build a new scene object. The sanitary-object copy path takes the order number, builds a VarDatabaseObjektTableForignKey from the type name and the article number, and rebuilds that key with a "-Copy (…)" suffix if the number is already taken in the brand. It then constructs the SceneObject at 0, 0, 0 and stores it with AddSceneObject2. The material scene object path and the test scene object path build an "MFB-" or "MFB_" article number from a fresh GUID and create the object at 100, 100, 200. All three pass VarObjectType.SceneObject, both as the object's type and, through ToString(), as the type part of the key. A sibling creation path in another file uses VarObjectType.DrametroObject in the same two spots.

The type string is part of the foreign key, so objects made here end up keyed and typed differently from the rest of the database. My reading is that anything which selects or looks up objects by type, including the "is this order number taken" check, probably works against the AS type. That would explain why these objects fall outside it. I still need to confirm what the lookup between building the first key and the copy fallback actually compares against.

The fix is to use VarObjectType.AS everywhere a new scene object is made. That means the SceneObject constructor argument and the key's type string, in all three places here and in the sibling path. One alternative is to leave creation alone and teach readers to accept several types. I reject that because it spreads the inconsistency and leaves already-split keys in place. Another option is to introduce a shared factory, but these call sites differ in coordinates and article-number prefixes. A narrow, uniform type change is clearer, so the "MFB-" versus "MFB_" prefixes and the coordinate values stay exactly as they are.

The copy path has one edge case that matters. When the order number is already taken, the fallback key must be rebuilt with the same AS type, not just the new article number. Otherwise the object and its key would disagree again, so I change both key constructions there along with the SceneObject. Existing databases may already hold objects with SceneObject- or DrametroObject-typed keys. This change does not migrate them, and I should check whether anything else in the project still creates scene objects with the old types.

Tests should pin down several things. Copying a sanitary object yields a SceneObject whose type is AS and whose key carries AS.ToString() with the original order number. When that number already exists, the copy gets the "-Copy (" suffix built from seven upper-cased GUID hex digits, still with the AS type. The material and test scene object paths should also produce AS-typed objects and keys with their "MFB-" and "MFB_" prefixes and 100, 100, 200 coordinates. Finally, a freshly created object should be found by the same type-based lookup that finds existing objects.